Several command builders in the FLOW code put a formatted string into a temporary local and return it on the next line. That local adds noise and nothing else. I want these methods to return the value directly, with the command strings staying exactly the same, so the code reads more cleanly.

The two GET_CMD extension methods in this file, for MOTION_CONFIG and OBJ_MD_EXCLUDE_REGIONS, each build a comma-separated string with string.Format, store it in a local s, and return s right away. The local is never read in between, so it does nothing. Returning the string.Format call directly is the smallest change. It keeps the format strings, the argument order and the (int) cast on ONOFF exactly as they are, so the output cannot change.

The same pattern shows up in other FLOW files: the time and daylight-saving builders, the PostForm wrapper, the CK_UPG_VERR calls and the Parallel.ForEach result. I'll clean those up the same way so the style matches. The OBJ_MD_REGION builder in this file probably deserves a look to see if it uses the same pattern. No behaviour changes, so no new tests are needed. Existing tests that check the command strings should keep passing unchanged.